The whiteboard manager's constructor reads the cache folder and maximum document count from a settings object it creates just for that purpose. Every other part of the manager works from one shared settings instance. Startup should read these values from that same instance so they always match.

Right now the constructor builds a local WhiteboardManagerSettings and reads RegisterCacheFolder and RegisterDocumentMaxCount from it. It uses those to set cacheFolder, falling back to a path under Application.LocalUserAppDataPath when the folder isn't rooted, and maxRegisterCount. The class probably already has a settings member used elsewhere. If so, there are two separate settings objects, and anything applied to the shared one (reloads, overrides, saved changes) never reaches the values chosen at construction. I'll drop the local and read both properties from this.settings. That keeps a single source of truth without adding another field or constructor parameter.

The risky part is timing. this.settings has to be non-null before the constructor body runs, so I need to confirm it is set by a field initializer and not assigned later in the constructor. The rooted/unrooted path handling and the CacheManager setup stay as they are. A test should check that cacheFolder and maxRegisterCount match what the manager's own settings instance reports.